The SDK press event fires on every successful refresh of a button device, including refreshes that have nothing to do with a press. It should fire only once, on the first update after a real press. Without that, listeners see phantom presses whenever the panel redraws.

Today the update handler returns early only when `dev.hasEvents` is false. Otherwise it goes on to trigger `SDKPress` whenever that event exists. The press handler calls `owner.Base.onUpdate()` after an accepted press, but other refreshes take the same path. Nothing tells a refresh caused by a press apart from any other one, so every update looks like a press to subscribers. Release is never triggered from here, and that stays the same.

I'll add a private flag to the extension. The press handler sets it only when `state` is true, just before calling `onUpdate()`. The update path then returns early unless `hasEvents` is true and the flag is set. It clears the flag before triggering, so a burst of refreshes raises the event once. A press that arrives while `hasEvents` is false leaves the flag set, and it probably fires on a later refresh. The button class gets the same fix. A test should check that a plain refresh raises nothing, that a press raises exactly one event, and that the refresh after that raises none.